The side search box (news, pictures and products) corrupts what a visitor types. A search for "Tom & Jerry" reaches the result page as something other than that text. Quotes, apostrophes and percent signs are also mangled or cut off, so the results are wrong or empty. The result page should receive exactly the text that was typed, whatever punctuation it contains. The chosen channel should also arrive unchanged. This matters because product and article names often contain ampersands or quotes, and visitors cannot find them today.

In the search control, each search button handler builds a window.open call to NewsResult.aspx, PicResult.aspx or ProductResult.aspx. It puts the selected class and the typed text into the query string after passing them through Server.HtmlEncode. HTML encoding is the wrong encoding for a query string. "Tom & Jerry" becomes "Tom &amp; Jerry", and the raw ampersand then splits the value, so Content ends at "Tom " and a stray parameter follows. A double quote becomes &quot;, which has the same problem, and a bare "%" is read as a broken escape. The right fix is HttpUtility.UrlEncode on both FileName and Content in all three handlers. I considered escaping only the ampersand, but that would leave quotes and percent signs still broken. Doing the decoding on the result pages would not help either, because the value is already split before it gets there. One point still needs a look: an apostrophe survives UrlEncode, and it sits inside a single-quoted JavaScript string in the written script. The test includes "it's 5% off" partly to find out whether that case gets through.

The test fills a news channel with two articles, "Tom & Jerry" and "Tom Sawyer", and sets up picture and product channels. It then submits the box from a news page. For news it follows the resulting address and checks that only "Tom & Jerry" is listed. Because "Tom Sawyer" shares the "Tom " prefix, a truncated search would match it too. For pictures and products it parses the address with ParseQueryString and checks that Content comes back exactly as typed: one value with double quotes, and one with an apostrophe and a percent sign. The submit and extract step goes through a Channels.SearchBox helper.